When a new company file is created and confirmed with OK, the update dialog opens at once, but the file has not been through the normal open sequence. Its company data and the tables built at open time are missing. Creating a file should leave it in the same state as opening it.

Today `Add` shows the creation form, and on `DialogResult.OK` it goes straight to `Update(owner)` and returns true. The opening path (Ouvrir) loads the company data and then runs `FrmOpenProgress`, which probably builds the tables the rest of the UI expects. A freshly created file skips both steps, so the update dialog works against a file that has only half been prepared.

I'll repeat what Ouvrir does in the same order, just before `Update`. That means calling `TorrizoTools.DossierObjectInit()`, then showing `FrmOpenProgress` modally on the same owner, with `DBTools.SetRighToLeft` applied so it matches the other forms. I'm not refactoring Ouvrir into a shared helper here. That would be a good follow-up if the two sequences drift apart, and I should check Ouvrir to confirm the order matches exactly. The cancel path stays untouched and still returns false. A test should create a file, confirm with OK, and check that the open-time tables exist before the update dialog appears.